When the setup wizard runs, it clears the program's startup path before it saves the connection settings. Saving the startup file and marking it as connected then fail because there is no file name to write to, so the settings are lost. After the wizard finishes, these settings should land in the default startup.xml, which is the file the program starts from.

Right now InsertStartupXmlFile passes ManageApp.StartupFilePath to both SetAtribFile and the XmlTextWriter. The method further down that flags the connection does the same thing: it loads the XmlDocument from that path, sets /Apps/ACC/Conection to true, and saves it back to the same path. The wizard's first step calls LoadWithoutFileStartup, which empties StartupFilePath. After that, every one of these calls gets an empty string. The constructor or Load throws, the catch swallows it, and InsertStartupXmlFile returns false. The settings never reach disk.

I don't want to change LoadWithoutFileStartup. Other code probably depends on the path being empty to mean "no startup file loaded," and that still needs a look. So I'll add a private static property in this class. It returns "startup.xml" when StartupFilePath is null or empty, and the real path otherwise. The writer, SetAtribFile, and both the Load and Save in the connection method should all use it. That way the rewrite and the later flag update always touch the same file. Because the fallback is a relative name, it resolves against the current working directory. I should check that this is really where the program looks for startup.xml at launch. A test should run this with StartupFilePath empty and confirm that startup.xml is created with Conection set to true. It should also check that a non-empty path is still written to unchanged. I also need to fix the doc comment: the new property's summary sits directly under InsertStartupXmlFile's existing summary, so the two comments need to be put in the right order.